The monthly total in the personal budget view computes its own per-frequency conversion inline. That copy can drift from the conversion rules used elsewhere for the same finances. The displayed monthly total should come from the shared total-cost calculation for the finance collection, so every place shows the same figure. The doc comment should say where the conversion lives.

Today the Total getter has two paths. For debts and assets it keeps a plain sum. For every other type it resets sum to zero, sets the monthly suffix, and loops over Finances, switching on FrequencyOfFinance. Day is multiplied by 30, Week by 4, Month and Fixed are taken as they are, Year is divided by 12, and Variable uses GetMonthlyCost. A GetTotalCost on the collection already exists, and the task is to use it, so this loop duplicates that conversion. Keeping two copies means a rule change in one place silently leaves the budget screen out of step. I'll replace the loop with sum = Finances.GetTotalCost() and leave the suffix assignment and the debts/assets branch alone.

Before doing that I still need to read GetTotalCost and confirm it applies the same factors. That includes the Year division, which may differ if one copy uses integer and the other decimal division. I also need to check how it treats a frequency the switch doesn't list, since the current loop adds nothing for it. I'll update the summary to point at GetTotalCost. A test should pin the documented example, 10 a day plus 120 a year giving 310. It should also cover a variable item and an empty list, which should total 0.